Configuring a Falcon controller through this tool has several faults. A string name containing a quote or other XML special character breaks the saved settings. A controller that cannot be reached crashes the program instead of being reported as a failed send. Renard serial outputs are stored as the wrong type. Pixel strings land one universe too high. Applying settings with no inputs defined throws. Each of these should behave correctly: names saved intact, send failures reported and returned as false, Renard stored as its own type, strings addressed to the right universe, and no crash when there are no inputs.

I am fixing five separate faults in the controller settings code. They share no cause, but each one produces wrong output or an unhandled exception during a normal configuration run, so I am handling them together and keeping each fix small.

In the string Serialise method, the name y is cut to 30 characters and placed inside a single-quoted XML attribute with no escaping. An apostrophe in a name such as "Bob's tree" ends the attribute early and corrupts the saved XML. I will pass the truncated name through System.Security.SecurityElement.Escape, which converts the quote, ampersand and angle-bracket characters to entities. I truncate first and then escape so the cut can never split an entity in half. This means the escaped text can be longer than 30 characters, but the value read back is still the 30-character name. The other attributes are numeric fields, so they need no escaping. A test should round-trip a name containing an apostrophe and an ampersand and get it back unchanged.

SendData calls PostAsync(...).Result. That blocks and wraps any network failure in an AggregateException, which currently escapes to the caller. Its summary says only a non-success status returns false. I will catch the AggregateException around the post and print the inner exception's message, falling back to the outer one when there is no inner exception. The message goes through EscapeMarkup because it can contain brackets that AnsiConsole would otherwise treat as markup. Then I return false. I am not adding a broader catch, because other exception types should still surface. I will update the summary so it says a network error also returns false. A test against an unreachable address should get false back, not an exception.

AddSerial treats every non-DMX protocol as type 1. Renard needs type 2, so the type becomes 2 for RENARD, 1 for every other non-DMX protocol, and 0 for DMX. The speed code does not change: 4 for DMX, 0 for everything else. I will rewrite the summary to match, and a test should check the stored t and b values for DMX, Renard and one other protocol.

AddString adds 1 to settings.universes.Universe(startChannel), and its comment claims Universe() returns a 1-based position rather than a u value. AddSerial uses the same call with no adjustment and stores the result directly as u, so the two methods disagree about what Universe() returns. Strings end up one universe too high. I will drop the +1 so strings store the u value of the input that holds the channel, the same as serial outputs. I will also rewrite the comment: with 512-channel inputs 1 and 2, start channel 600 gives universe 2 and sc 88. I still need to check how Universe() behaves when the input u values are not consecutive, and whether the absolute-addressing branch that follows relies on the old offset. A test should pin the 600 example.

Finally, the reboot check reads un[0] without checking the list, so it throws when there are no inputs. I will guard it with un.Count > 0. With no inputs, no mode was posted, so there is nothing to wait for and the 20-second sleep is correctly skipped. A test with an empty universe list should complete without throwing and without the wait.